In the item window, the enlarged photo frame does not show the photo parts the player has put into it. It should show them in its left and right slots, so that finished puzzle progress is visible and tests can check it.

Today itemWindowUI builds the big picture with Art(iStringID). It special-cases one branch that adds a button group with clock overlays (tokei_nasi, and tokei_nasi_ura, which starts inactive). Every other ID falls through to the generic branch. For "PhotoFrame", that means a single flat sprite with nothing that could reflect which photo parts were inserted. So the item window cannot display frame progress.

I'll add another branch keyed on the "PhotoFrame" string, following the pattern of the clock case. It attaches a DialogUI_PhotoFrame component and gives it two child arts, "PhotoLeft" at -50 and "PhotoRight" at 50. Both sit at z -1 so they draw in front of the frame. Whether each photo is actually visible is probably decided by that component from the item's state, so the component's logic needs a look. I'll also update the summary comment. A test should open the frame with zero, one and both parts inserted and check which photo objects show.